The ASCII fast path of this hash routine misses non-ASCII characters at some positions. Such strings get the ASCII hash instead of going through `InvariantHashCode`, so hash codes can disagree with the comparer's notion of equality. Every non-ASCII character should force the invariant fallback.

The loop hashes four characters per pass: `numPtr` reads two ints and then moves forward by two ints. But `chPtr` is checked only twice per pass, at one character each, and advances by two. So the check runs at half the speed of the hashing. The first pass checks characters 0 and 1, the second pass checks 2 and 3, and so on. Taken together, the checks cover only the first half of the characters the loop hashes, so non-ASCII characters in the second half of the string go unseen. The tail check after the loop has the same gap: it looks at one character, while `numPtr[0]` covers two.

I will check all four characters of the block against `LAST_ASCII` before hashing it, then move `chPtr` forward by four along with `numPtr`. In the tail I will check both characters. When the tail has a single character, or in the loop's last pass, the extra read probably hits the string's null terminator, which is zero. That is the same memory the int reads already touch, so it does not trigger the fallback. I keep the existing early-return structure rather than reworking the loop.

A test should put one non-ASCII character at each index from 0 through about 9, across several string lengths including odd ones. It should assert that the result always equals `InvariantHashCode` for that string. It should also assert that pure ASCII strings still give the same fast-path value as today.